AccessibilitySettings cannot be created from C# today because it has no public parameterless constructor. The only constructor is internal and wraps an existing native object reference. In WinRT, this class is activatable with a default constructor. Callers should be able to write `new AccessibilitySettings()` and get a live, agile instance. They need this to read high-contrast state and subscribe to HighContrastChanged.

The class currently exposes only the internal constructor that takes a WindowsRuntimeObjectReference and forwards it to the base. There is also a static extern, GetHighContrastChangedEventSource, marked with UnsafeAccessorType on its return but missing the UnsafeAccessor attribute itself. That attribute is probably what lets the runtime bind the extern to the event source's constructor, so I add `UnsafeAccessor(UnsafeAccessorKind.Constructor)` next to it. Without it, the extern probably has no implementation to bind to.

For activation, I add a public parameterless constructor. It calls the base constructor with `default(WindowsRuntimeActivationTypes.DerivedSealed)`, the class's `_objRef_Windows_UI_ViewManagement_AccessibilitySettings` factory reference, `typeof(IAccessibilitySettings).GUID` and `CreateObjectReferenceMarshalingType.Agile`. This is the same shape going into CompositorController, SecurityAppManager and CoreAutomationRemoteOperation, so I keep the pattern consistent rather than hand-rolling a factory call. I still need to check that `_objRef_Windows_UI_ViewManagement_AccessibilitySettings` is defined in this class and resolves the activation factory lazily. A test should construct the object with `new`, read HighContrast, and add and remove a HighContrastChanged handler. That exercises the event-source accessor.